Several dialogs break or show wrong data when the app runs on Mono. The profile detail dialog throws as soon as a profile is assigned, and its hourly values grid does not list that profile's values. The generate-profile and actions forms have the same chained-list problem. Check boxes bound to bool fields fail, and date pickers bound to dates don't show the value. The subgrid dialog's climate temperature fields, bound two members deep such as "Climate.Tavg.celsius", fail to bind. All of these should show the bound data on Mono, as they do on .NET, so these dialogs are usable on that platform.

The extension class already holds FollowNestedBindings. It walks a control tree, finds the hidden nested BindingSource behind a one-level nested member like "p.mbar", and rereads it on CurrentChanged by calling BeginInit/EndInit through ISupportInitialize. That covers one nested member. It does not cover the other Mono gaps these forms hit.

The first gap is chained sources. The Designer sets DataSource to a parent BindingSource and DataMember to a list member such as "profileValues". Mono drops a DataMember that is set while the parent is still initializing. The child then lists the parent itself, and it throws when the parent first fills. Reassigning the DataMember later means fighting the init order. I'd rather bind the child straight to parent.Current with the member name, and redo that on the parent's CurrentChanged. I'll add FollowMemberOf for this. It captures the parent from the Designer's DataSource, clears DataSource, sets DataMember, then assigns parent.Current. It returns early when it is already bound to the same item and member, so repeated currency events don't rebuild the list. It runs once right away. Each form calls it after InitializeComponent for every chained source: ProfileDetail, frmGenerateProfile, and the actions form.

The second gap is formatting. Mono converts a bool to CheckState with Convert.ChangeType, which throws. A DateTimePicker bound on Text only parses text in its own format. FormatBoundValues recurses through the controls and hooks Format on bindings whose PropertyName is "CheckState", or "Text" on a picker. For bools it maps to Checked or Unchecked. For a DateTime it sets picker.Value and passes back picker.Text, so the text is always in the picker's format. The lambda checks the value type, so a Text binding holding a non-date is left alone.

The third gap is bindings two or more members deep. Mono has no currency manager for "Climate.Tamp", so Binding.Check fails. The fix is AddNested. For each leading member except the last two, it gets the related currency manager's list, which is the hidden nested BindingSource. It subscribes that source to a reread on its parent's CurrentChanged, then steps down into it. It then binds the remaining two-member path, which Mono can handle, with formatting on. I'm moving the BeginInit/EndInit lambda into a shared Reread helper, so FollowNestedBindings and AddNested use the same code. With exactly two members the loop doesn't run, `first` is 0, and the whole path goes through unchanged. Math.Max keeps a one-member path valid too. AddNested doesn't call the reread right away, unlike FollowNestedBindings. That is probably fine, since the nested source was just created from the current item, but it is worth watching. The SubGrid dialog switches its four Climate.* text bindings to AddNested.

Tests should pin down two things. First, a ProfileDetail given a profile with two ProfileValues shows without throwing, and the grid has two rows with the second row bound to the second value. Second, SubGridDetail's edtTavg shows the subgrid's Climate.Tavg in the configured temperature unit. The CheckState and date formatting would also deserve a test on a form that uses them.